Two ability bugs need fixing. Pressing the ability while the wings are flying should end the flight for free, but today a flight started on the last stamina point can't be ended that way. The stone toss keeps charge that carries over between separate short holds, and it keeps charging while held after stamina has run out. It should charge only while held and only while stamina is left.

In the PlayerController press handling, only the ricochet throw gets a free early exit. Every other press falls through to the stamina check, so a wings flight begun with the last stamina point can't be ended at zero stamina. I'll add a free branch for wings while it is active that calls endFlight, sitting next to the ricochet one. For the stone toss, a release today only clears charging and leaves stoneToss's accumulated charge alone. Two partial holds can then add up to a throw. Holding on after the final throw also keeps charging with no stamina.

So on release I'll call resetCharge, and I'll gate charge on stamina above zero rather than stopping charging altogether. That keeps the hold state consistent. The test should check three things. First, the flight ends on the second tap at zero stamina. Second, two 35-frame holds with a release between them leave no Chunk. Third, a long hold starting with one stamina yields exactly one Chunk.